The EFDC wizard test only checks that the wizard reaches its first step and shows the right title. It never checks that the first step's own page loads inside its frame, with its model set to step 0. That load could break without the test failing.

Today EfdcWizard_TheFirstCommandTakesTheWizardToItsFirstStep opens Default.aspx?TabRef=efdc. It waits until the outer frame reports either an alert message or, once UIWizardForm's provider has CurrentStep equal to '0', the wizard title. It then checks that the text is "EFDC批量取数时期选择". That confirms InitStepTempFinish set the step flags. It does not confirm the first step's page actually loaded into its frame. A broken step page or wrong step parameters would still pass.

I'll add a second wait into the visible step's iframe, reached through Frame plus the first iframe under '.wizard-step:visible'. It reads UIWizardStepFormTaskSelect's options.StepNum and expects "0". This is how the step page's model sees its parameters. It is a stronger check than reading the outer provider again. Waiting rather than asserting once allows for the nested frame loading late. InFrameValue probably already takes an optional frame expression; I still need to check that. I'll also update the doc comment to say the step page loads in a frame and shows.